Price parametrics in the multiblend optimizer should step a material's price, re-optimize at each step and report the price range in which the solution stays the same. The stepping loop needs a reliable way to apply each stepped price: it must reach every dimension's price cache that shares the pricelist, keep the price on product in proportion, carry the price into the solver objective for the selected target (stock, contract stock or market), handle an optional second material, and re-read the material's constraint after each solve.

The parametrics loop in this method keeps a current visual price (visualPriceCurrent, visualPrice) and counts steps and retries, but each step needs the same handful of operations. I will write them once as local functions before the loop, so they can use its locals (priceInfos, priceInfos2, materialTypedId2, parametricsTarget, siteId, firstDimensionId, mappedDimensionId) and the loop body stays readable. The constraint parametrics path works the same way, with local helpers that set the stepped value and call RestartOrOptimizeMultiblend.

Setting the price goes through every PriceData in the list for the pricelist, so all dimensions that share it see the same VisualPrice. VisualPriceOnProduct must keep its ratio to the price. I scale it by ValueInPriceOnProductDimension divided by ValueInPriceDimension. When the dimension value is null or zero, dividing makes no sense, so I fall back to the plain price. The second material is optional, so its setter does nothing when materialTypedId2 is null. Pushing the change into the model depends on the target. GlobalStockPrice calls SetGlobalMaterialStockPrice, GlobalContractStockPrice calls SetGlobalMaterialContractStockPrice, and every other target falls through to SetGlobalMaterialMarketPrice. The second material always uses the market price.

After each step I re-optimize through RestartOrOptimizeMultiblend, so the model is restarted where possible rather than rebuilt. I then look up materialConstraint again in _recipeMultiblend.MaterialConstraints by material, site and mappedDimensionId, because its range is what reports where the solution holds. A test should step a price where one dimension has a zero dimension value and check that the price on product equals the price there and keeps its ratio elsewhere. It should also cover each parametrics target, and a run without a second material.